The drift update in the nature view code is hard to read because the local holding the frame's elapsed seconds is named dX. The class also has a velocity field this.dX, so every line reads as dX times this.dX or dX added to this.dX. That makes the random-walk math easy to misread and easy to break by dropping a this. prefix. I want the elapsed-time local to have a name that says it is a time step, in both the SurfacePositionComponent and Spatial2D branches. Drift behaviour must stay exactly the same.

Both branches of the update read gameTime.ElapsedGameTime.TotalSeconds into a local double called dX. Every formula then multiplies by (float)dX. The velocity accumulates as this.dX += dX × strength × (3 × random in ±1 minus half the displacement), and the same for this.dY. The velocity is clamped to ±strength, and the displacement, or Position in the Spatial2D case, moves by elapsed time times velocity. Nothing is computed wrongly. The trouble is that the local shadows the field's name. The only thing telling elapsed time apart from velocity is the this. qualifier, and even the this.dY line uses the time local named dX. A future edit that drops a this. would compile silently and mix up time and velocity.

The fix is to rename the local to dt in both branches and update every use. That covers the two velocity increments, the two displacement updates in the surface branch, and the Vector2 built for Position in the Spatial2D branch. I could rename the fields instead, but the fields are velocity components and dX/dY is a reasonable name for them. Other members of the class may also use them, which I'd still need to check. Renaming only the method-local keeps the change contained to this method. The comments about the ±3 random push, the displacement of 6 cancelling it, and the strength cap already describe the behaviour correctly, so they stay.

The edge cases come down to making sure no use is missed. If one (float)dX were left behind, it would now refer to the float field this.dX and still compile. That would quietly scale motion by velocity instead of time. So I'll go through all seven formulas across the two branches and confirm that each multiplier is dt and each accumulator is this.dX or this.dY. The casts to float and the clamp calls stay as they are.

A test can pin down that behaviour is unchanged. With RandomHelper seeded or stubbed, feed a fixed elapsed time and check the resulting displacement against the formula. Do this for both a SurfacePositionComponent and a Spatial2D transform. Also check that velocity never goes beyond ±strength.